On transparent surfaces, the shading code reuses one surface-point variable for two different points. When it sends the ray on through the surface, it moves that point to just behind the surface. Any shading done after that step can then start from the wrong side of the surface, and the reflection step has to rebuild the point to cover for this. The surface point should stay on the front side for all later shading. Separately, freeing the per-object buffers on rebuild is written as a loop with a skip, which is hard to read; it should be plain.

In the shading routine, when depth > 1 and the object's transparency (a float at offset 44) is above zero, the code overwrites p with the hit point (at offset 4 of h) moved by -1e-3 along n, then casts next from it in r's direction. The reflection branch later rebuilds p as the hit point moved +1e-3 along n. That rebuild suggests p was meant to hold the front-side point all along, and was probably already set that way before the transparency block. Anything between the two blocks that reads p probably gets the behind-surface point when the surface is transparent. I still need to check that code.

My fix is to put the behind-surface point in its own local, behind, and build next from that, so p is never changed. The reflection branch can then use p as it is, and the rebuild goes away. The other option is to keep clobbering p and restore it after the transmitted ray. That is more fragile and repeats work. I have to confirm that p really holds the +1e-3 point on every path that reaches the reflection branch. If some path leaves p unset, removing the rebuild would be wrong.

In the buffer-rebuild routine, the loop visits offsets 112, 120, 128 and 136 and skips 128, which holds an int counter and is reset to 0 just after. I replace it with three explicit deletes for 112, 120 and 136, which does exactly the same thing. A test should render a surface that is both transparent and reflective. The reflection and any lighting should match what an opaque surface gets, with no self-shadowing or leaking caused by starting from the back side.